The Privira transfer import crashes on some rows. It fails when a row has an empty length field, and when a record has no Continuation value. Those rows should import normally instead of aborting the whole transfer. An empty length should not count as a dash-dash entry.

Right now updateBasics only guards against a null _len before it reads _len[0]. An empty string gets past that check, and the index then throws. The doc comment even admits it. I want both null and empty treated the same way, using string.IsNullOrEmpty. That way an empty length is not taken as a dash and does not set IsDashDash, and the method goes on to its normal length handling. I'm not changing what happens after that point. The comment needs rewording too, so it states the new behaviour instead of the throw.

In the segment loop, x.Continuation.Equals("9") throws a NullReferenceException whenever Continuation is null. Flipping the call to "9".Equals(x.Continuation) is the smallest fix. It makes a null simply not match, so j keeps counting up rather than resetting to 1. Tests should cover three cases. An empty _len should leave IsDashDash false without throwing. A "-" prefix should still set it. A null Continuation should leave j unreset.